The pipework drawing UI no longer builds against the trimmed-down layer and trade model. Logical layers now always carry a trade and have no hidden or disabled state. The trade this class defaults to is probably no longer part of the trade set. Several namespaces it imports are gone or ambiguous. The UI class needs to compile and behave correctly against that model: start on a trade that actually has layers, offer all of a trade's layers when choosing or switching the pipe layer, and keep its documented fallback rules. Without this, drawing pipes and components cannot be started at all.

Today the class's layer handling assumes a richer layer model than the one it now runs on. `GetAvailableLayers` and `SwitchPipeLayer` both take `LogicalLayers.Instance.GetGewerkSpecificLayers(gewerk, false)` and then keep only layers where `Visible` is true and `Disabled` is false. The `Layer` setter calls `GetGewerkLayer(value.GewerkId.Value)`, so it treats a layer's trade as nullable. The `Gewerk` property starts out as `GewerkId.Abs`. The `Levels` property uses the bare name `Levels`. The file also imports a long list of namespaces for clip planes, RBZ, view fittings, documentation templates, dialogs, dropdowns, validation preferences, smart-pipe rules and more.

In the current layer model a `LogicalLayer` has no visibility or disabled flags, and its `GewerkId` is a plain value. So the filter and the `.Value` access stop compiling. Visibility probably now lives on the CAD layers themselves, which the new layer tree switches directly, rather than on logical layers. The trade set in use includes `AW` and `TW`, and I have to assume `Abs` either no longer exists or has no layers. That matters: the lazy cache behind `GetGewerkLayer` uses `First()`, and the comment notes that this throws when a trade has no layer. The default trade therefore has to be one that has at least one registered layer. I'll switch the default to `GewerkId.AW` and check in the layer registration that AW really has one.

For the filtering, I could add visibility or disabled state back onto `LogicalLayer` just to keep these call sites unchanged. That would bring back a concept the model deliberately dropped, and it would compete with CAD layer visibility. The simpler fix matches the model: every layer of the trade counts. Both methods take the `GetGewerkSpecificLayers` result as an array, in the same order, so `GetGewerkLayer` still picks the first one as the default. I'll rewrite the doc comments on `GetAvailableLayers`, `SwitchPipeLayer`, the layer-id fallback and the cache to match. The fallback now applies only to unknown ids, not to invisible or disabled layers. A null or empty id still keeps the current trade layer.

For `Levels`, I'll write the type as `CadApi.Levels` in both the declaration and the initializer. The bare name is probably ambiguous, or resolves to something else, under the remaining imports. At the same time I'll remove every `using` the file no longer needs. Many of those namespaces belong to features that were cut, and keeping them would either fail or pull in the wrong types. The remaining imports cover services, analyse and persistence contracts, CAD API, entity model pipework, heating hydraulics, smart block and smart pipe functions, RBZ rendering, the schema generator and the message box. I still need to look over the rest of the class to make sure nothing relied on the removed namespaces. I also need to check the other callers of `GetAvailableLayers` and the `SwitchPipeLayerFunction` constructor.

On edge cases: in the `Layer` setter, a layer's trade is always set now, so there is no null case left to guard. It still compares against the cached layer for that trade and writes into `_layers[Gewerk]` as before. If a trade has no layers, `GetAvailableLayers` returns an empty array, and `GetGewerkLayer` would still throw. That is acceptable as long as every trade in use is registered with at least one layer.

Tests should cover several things. A fresh instance resolves `Layer` for AW without throwing. `GetAvailableLayers` returns exactly the trade's layers in `GetGewerkSpecificLayers` order, and its first entry is the default layer. An unknown layer id falls back to the current trade layer, and so does a null or empty one. Setting `Layer` to another layer of the current trade changes what `Layer` returns afterwards.